The bulk status update's results box shows glued-together internal log text such as "Log start: Feature, 1Log success" and "Log failure item locked". Users need readable per-item outcomes: which feature, whether it was updated, and in plain words why one failed.

Right now the results text box, split on newlines, yields one line per feature. Each line is a "Log start: Feature, N" prefix run straight into "Log success" or "Log failure item locked" with no separator. So the output is raw logging tokens stitched together. The fix belongs where those lines are built, probably in the save handler's per-item reporting. Each line should become one sentence: "Feature 1: updated." for a success, and "Feature 3: failed: the item is being edited by another user." for a locked item. Fixing it at that point is better than trimming the prefixes afterwards.

Nothing else should change. The save button still disables after saving, and the stored StatusTypeIds stay 3, 3, 1, so the locked feature is left untouched. The SMTP test-mail wording in the settings form gets the same plain-language treatment at the same time. The test should pin down the exact per-line text for both the success case and the locked-item case.